In the bow-tie report, a threat or consequence that has no controls gets a row showing values that belong to a different threat or consequence. The stale text appears in the control columns, the "current vs future" label cell and the risk/rating columns. These rows should show only their own data, because readers take the carried-over entries as real controls and ratings.

The row writers for threats and consequences reuse the same currentCells and futureCells arrays from one row to the next. They only overwrite the cells they need. When threat.BowTieControls.Count == 0, the threat path writes its rows and returns early. It never clears cells 3 and 4, or the cell at 5+n2 in either array, so text from the earlier item stays in them. After that early return, cells 8+n2 through 13+n2 still hold leftover values for the next row. In futureCells those cells may also keep a background colour. The consequence branch for zero controls has the same problem with cells 3, 4 and 5+n2.

I'll clear those particular cells in the no-controls branches instead of rebuilding the arrays. Rebuilding would throw away formatting the arrays carry on purpose, such as borders. In the threat path the 8+n2 to 13+n2 range is reset after writing, and futureCells' background is set back to transparent so later rows don't inherit it. futureCells[5+n2] only needs clearing when hasFuture is true. A test should build a report where an item with controls is followed by one without. It should check that the control-less row's cells 3, 4 and 5+n2 are empty. It should also check that the row after a control-less threat shows no leftover values or colour in columns 8+n2 to 13+n2.